The integration tests block on the program's asynchronous calls from the test thread, using .Wait() and .Result. When one of those calls resumes on a captured window context, the test can hang. The tests should run the program's async code the way the real program does, so they finish reliably.

Right now this test calls hub.BuildNewConnection().Wait(), and it reads the result of ProcessAsync<Result> for EmailFileCommand through .Result, both on the test thread. If the code inside captures a synchronization context tied to a window's message loop, its continuation waits for that thread while the thread sits blocked, and the test deadlocks. Sprinkling ConfigureAwait(false) through the product code would be invasive, and it would only cover the awaits I remember to change. The cleaner fix is to run the work on the thread pool, as Program does, and block on that.

TestProgram gains a pair of Run helpers for this, one returning T and one void, both built on Task.Run. I wrap both calls here with them and change the other test files the same way. The assertions stay unchanged. The test should still show that "102" is received, that alice holds the lock, and that Invoice.xlsx lands in the 102 folder.